Converting a file that has no extension fails: it should come out in the output folder named after the source file, with the chosen format's extension added. Names that repeat their extension text, such as "a.mp4.mp4", also get mangled, because every occurrence of that text is replaced rather than only the final extension.

Right now both branches build the output name with file.Name.Replace(file.Extension, ...). For a file with no extension, file.Extension is an empty string, and String.Replace rejects an empty old value, so the conversion probably throws before ffmpeg is ever run. For names that contain the extension text more than once, every copy is rewritten, as the comment in the custom branch already admits ("a.mp4.mp4" becomes "a.."). I could special-case the empty extension, but that leaves the repeated-text bug. Path.GetFileNameWithoutExtension plus the new suffix fixes both, because it only ever strips the final extension. Both the custom "." branch and the normal format branch need the same treatment, and the comment should be updated to say only the final extension is replaced. The UrlDecode step afterwards stays as it is, and a space in the name is not affected by it.

For the test, I reuse the form after the first conversion. I copy the clip to a file called "bare clip", with no extension, put only that file in listBoxFileToConvert, and click btnConvert again. Then I wait until converted holds two items. The second item must be exactly outDir\bare clip.3gp, and probing it must still report 176|144. That shows the file was really produced in the right format, not just named correctly.